The member search list form no longer builds cleanly. Its grid has three button columns (修改, 搜索, 删除), and each one gets its icon from the shared menu icon list and icon keys by their unqualified enum names. Those names are probably no longer resolvable, or are now ambiguous, from this form. The form should build again, and the three buttons should show the same Modify, Enquiry and Delete icons they showed before. Nothing else about the grid should change.

Today the grid setup adds three 50-pixel button columns: btnModify, btnSearch and btnDelete. For each one it calls TAppService.gGetImageList(lbeMenuImgList.AllIcons) and picks the image whose key TAppService.gGetImageKey returns for lbeMenuItemIcon.Modify, Enquiry or Delete. It then sets the local image list variable back to Nothing. The trouble is only in how the two enums are named. The icon enums are probably now reached through VIPCardIcons, or a second type with the same short name has come into scope. Either way the bare lbeMenuImgList and lbeMenuItemIcon no longer resolve to the intended types.

I will write the full VIPCardIcons.lbeMenuImgList and VIPCardIcons.lbeMenuItemIcon at each use. I could add a file-level Imports instead, but that risks bringing the same short-name clash back. Other forms such as frmPurchOrder, frmSortList and frmSysTableList are getting the same explicit naming, so doing it the same way here keeps one rule across the project. The column keys, header texts and widths stay exactly as they are. The comment above them notes that the click handler compares against these names, so renaming one would break its button. The width calculation for the remaining column also depends on the three 50-pixel columns.

The rest of the project still needs a search for any unqualified uses of these enums that remain, including context-menu setups that pass an image key to AddMenuItem. The same goes for other bare names that may have moved, such as ChineseSpell. To check the result, the project should compile. On opening the form, the three buttons should show the Modify, Enquiry and Delete images, and clicking each should still trigger its action.